The vertical items list works out its scroll range only when the items change. Resizing the control leaves the range and scroll position stale, so the scrollbar can overshoot or fail to reach the end. The range should follow size changes too, and the subscription should stop when the control is torn down.

Right now the pipeline switches to the latest item snapshot and, on each one, sets the scroll range to the content height minus the viewport, never below zero. It then clamps Scroller.Value to that range and pushes the items to subjItems. Nothing in that chain reacts to the viewport size, so a resize with the same items never recomputes anything. I will combine the switched item stream with the existing size observable and keep just the items, so either source re-runs the same body. I prefer this to a second subscription on size that repeats the range logic, because one code path stays in charge of clamping.

One catch is that CombineLatest emits nothing until both sources have produced a value. The size stream probably needs to emit an initial value, and I should check that. I will also pass the cancellation token c to Subscribe so the subscription ends with the control. A test should resize without changing items and check that the maximum updates and the value is clamped.